The vertical layout code in the scheduler navigator is hard to read. Several locals have misleading or misspelled names (`addButtonHeigh`, `midrange`, `indV`, `indH`, `rect2`), and one comment gives a worked example whose numbers don't add up. Anyone changing how buttons share the available height has to reverse-engineer what each variable means first. I want the method to read clearly, with accurate explanatory comments. Its behaviour must stay exactly the same: the same button bounds, the same distribution of spare pixels, and the same stacking order.

`CheckSizeVertical` first builds view infos for every navigator button and accumulates `minWidth` and `minHeight`. It then clamps the requested size up to those minimums. Only when the height did not need raising does it spread the spare height across the buttons. It does this by integer division into `addButtonHeigh`, and it keeps the leftover pixels in `midrange`. The loop then places each button at a running vertical offset. The first `midrange` buttons get one extra pixel each, through a post-decrement in the condition, and the offset advances to each rectangle's `Bottom`.

The logic is fine, but the names work against it. `addButtonHeigh` is misspelled. `midrange` suggests a statistic rather than a division remainder. `indV` and `indH` look like vertical and horizontal indices, but both hold the same top coordinate, and `indH` is only a copy of `indV`. `rect2` says nothing. The comment example is also wrong. It mentions 100 − (70 + 3·3) = 21 with 9 px per button, but 30 spare pixels over three buttons gives 10 each, not 9. The rest of the same comment (30/3 leaves 0, 31/3 leaves 1) is the correct illustration.

I'll rename the locals to `addButtonHeight`, `remainder`, `top` and `buttonRect`, and drop the redundant `indH`. I'll also trim the comment so only the correct 30/31 example remains. I considered restructuring the loop, for example computing the extra pixel with `i < remainder` instead of decrementing. That would change the form of code whose behaviour I want to keep identical, so I'll leave the post-decrement as it is and keep the comment that explains it. All of these names are locals, so nothing outside the method needs updating.

The behaviour to preserve is this: when the height was raised to `minHeight`, `remainder` stays 0 and every button keeps its minimum height. When there is spare height, the first buttons absorb the leftover pixels one each. A test should pin button bounds for a height giving 30 spare pixels over three buttons, where each gets +10, and for 31, where the first gets +11. It should also check that each button's top equals the previous bottom, that all widths equal the clamped width, and that a too-small height leaves every button at its minimum.